A video call has several small faults in how it handles media and teardown. When hearing-instrument communication ends, the user's microphone is always unmuted, even if the user had muted it. If creating local media fails, the app still tries to join the conference. The remote view's visibility can be changed off the UI thread. Stopping local media can fail when the layout has already been torn down. A connection that is closing can still fire state-change handling into a call that is being dismantled. All of these should be handled cleanly.

The hearing-instrument handler mutes both directions while the status is Sending. For any other status it sets both `_remoteMedia.AudioMuted` and `_localMedia.AudioMuted` to false, and the comment says this overrides the user's own mute. That is the bug: a user who muted themselves becomes audible once the instrument stops. Remote audio should still unmute, but local audio should go back to the user's `AudioMuted` value rather than a fixed false. I am also updating the comment so it describes the new behaviour.

The media-creation continuation builds `JoinConferenceArgs` without checking how the task ended. If `task.IsFaulted`, I log the exception and return, because joining without media is pointless and probably fails in a more confusing way. In the block that runs after `VideoMuted` is derived, setting `_remoteMedia.View.Visibility` touches an Android view, which is probably not on the UI thread there. I compute the visibility first and then apply it through `_uiThreadProviderService.ExecuteOnUiThread`, using the remote view reference I already hold. That way the lambda does not read `_remoteMedia`, which teardown can null out before the lambda runs.

In the `_localMedia.Stop()` callback, `LayoutManager` is set to null, and another teardown path may already have done so. I return early when it is null instead of calling `RemoveRemoteViews` on it. Before `_connectionToPeer.Close()`, I unsubscribe `OnConnectionStateChange`. Otherwise the close fires a state change while `_remoteMedia` is being set to null, and the handler may start teardown again. Tests should check that the user's mute survives an instrument Sending-then-inactive cycle, that no join happens after a faulted media task, and that stopping twice does not throw.